The registration summary code that builds the document image list uses the local names im1 through im5 and lb, lb1 through lb4. The numbers follow no visible pattern: im1 is the IC image and im5 is the selfie, while lb pairs with im3 for the utility bill. That makes it hard to tell which label belongs with which image, or which document a block handles, without reading each image source. I'd like the names to say what each control shows, with no change to what appears on screen or in what order.

Right now the method fills layoutInfo with labelled images. Each pair is a Label with FontSize 15 and an Image whose source comes from a stream on m_ObjRegistration. First comes the IC pair, whose label reads "IC" or "SSM" depending on whether BusinessType casts to 0. Then the selfie pair. Then "Borang A" and "Borang D", each only when BorangAImage or BorangDImage is not null. Last is "Utility Bill". For every pair the label is added to the layout before its image. The problem is only naming. The image locals are im1, im5, im4, im2, im3 in page order, and the labels are lb1, lb3, lb4, lb2, lb. Nothing connects lb to im3 or lb3 to im5 except sitting next to each other, so editing one block invites pairing the wrong controls.

I'll name each local after the document it shows, with the img and lbl prefixes that match the existing lblIntroducer and lblNumbers: imgIC/lblIC, imgSelfie/lblSelfie, imgBorangA/lblBorangA, imgBorangD/lblBorangD, imgUtility/lblUtility. The repetition also suggests a helper that takes a caption and a stream getter and adds both controls, which would remove the copy-paste outright. I'm holding back from that for now. It changes structure, and each closure passed to ImageSource.FromStream captures m_ObjRegistration and reads the property lazily, so moving them into a helper would need its own careful review. A pure rename has no way to change behaviour, which is what's wanted here.

The behaviour to keep intact: the IC/SSM ternary stays the same; the two null checks on BorangAImage and BorangDImage stay, and so do the direct GetStream reads on ICImage, SelfieWithICImage and UtilityImage; the order of the Children.Add calls stays as it is. The renamed locals live only inside this method and the two if blocks, so no other file needs editing. The existing comment about which images are optional remains accurate. I just need to check that every Add call refers to the renamed pair it belongs to and that no old name is left behind. The compiler will catch a leftover, but not a label added with the wrong image.

A rename doesn't really call for a new test. If one exists or gets written, it should check the child sequence of layoutInfo. For a registration with both Borang images it should be IC-or-SSM label, image, Selfie, image, Borang A, image, Borang D, image, Utility Bill, image. With both Borang images null it should be six children, and the first caption should switch to "SSM" when BusinessType is not 0.